This form's code does not build against the helper library we ship with. Its calls to the quoting and conversion helpers are written as if they were methods on the values themselves, such as a GUID string's quotedGuid(), true.quotedBool(), 5.quotedInt32() and text.StrToDouble(-1.0). The library exposes these as ordinary static helpers on ArbDBConvert and ArbConvert. Other screens already call them that way, so this form is the odd one out. Please make it compile while producing exactly the same SQL text, search filters and barcode parsing it produces today.

Throughout this form, values are turned into SQL fragments by calling the helper as though it belonged to the value. Examples are "00000000-0000-0000-0000-000000000000".quotedGuid(), this.whereMaterial.quotedStr(), ArbDBSetting.isUseLatinName.quotedBool() and this.posPatterns.defCurrencyVal.quotedDouble(). The barcode check does the same with text.StrToDouble(-1.0). Those forms only resolve if the helpers are extension methods that are in scope. The ArbDBConvert and ArbConvert we compile against offer them as plain static methods taking the value as an argument, and one of the other screens that change alongside this one already calls ArbDBConvert.quotedGuid(employeeGUID) in that shape. So the cause is the calling convention, not the logic.

I could write a small set of extension wrappers that forward to the static helpers and leave every call site alone. I would rather not. It adds a second way to call the same thing, and it hides which class does the quoting. It also diverges from the screens that are being moved to the qualified static form. Calling ArbDBConvert.quotedX(value) and ArbConvert.StrToDouble(text, -1.0) directly is mechanical and keeps the code uniform across forms.

Several call sites need care. The buttonWeight.Where list is positional: a comment says its order and count must stay exactly as built, so I keep every argument in place and only change how each one is quoted. That list contains a local that is itself named quotedGuid; why it has that name is unclear. With the qualified form, ArbDBConvert.quotedGuid(quotedGuid) reads oddly but resolves without ambiguity, since the method is reached through the class name. The same applies to the proSearchMaterials command, where the third argument is a literal true. The MaterialGUID and GroupGUID filter uses the all-zero GUID twice. The Paypal grid filter quotes the literal 5. Literals become plain arguments, which is cleaner than calling a method on a literal.

The barcode path has to keep its exact semantics. The text after the first character is parsed with a fallback of -1.0, and a result equal to -1.0 sets result2 to false. That means a literal "+-1" is treated the same as unparseable input. I am not changing that, so the fallback value passed to ArbConvert.StrToDouble stays -1.0. The currency lookup for currencySecondPrint and the BranchGUID filter in the call-log search box are single, simple conversions. The branch filter is still only added when the branch GUID is not the all-zero value.

Beyond this file, the companion screens get the same treatment. These include the sales report that builds proSalesPosReport, the settings screen that parses the display rate, display length and modem baud rate, and the bill screen, where ArbGlobal.ArbEmptyGUID becomes ArbGlobal.nullGUID and funGetCustomerInfo takes positional booleans. Any remaining call site in the project still written in the old shape needs a look; a full build will list them.

A test should pin down that the generated strings are byte-for-byte what they were. That covers the proSearchMaterials command for a given whereMaterial and barcode, the comma-separated Where list for buttonWeight with known settings, the "PayType = " filter, and the BranchGUID filter for both a zero and a non-zero branch. For the barcode check, an input whose tail does not parse, and one whose tail is "-1", should both be rejected. An ordinary numeric tail should still go on to the rest of the check.